The entity-marker attributes are declared twice. ChildEntity, QueryEntity and CriteriaQuery each exist in CYVIVO.Domain and again as same-name subclasses in the root CYVIVO namespace. Callers use different spellings, files see different copies depending on their usings, and any code that reads a marker has to know which base type to ask for. This doubling makes the project harder to build cleanly and easy to misread.

Please give each of these markers one canonical home that callers can reach without extra usings, while keeping the existing usage targets and constructor arguments. RootEntity and ConditionQueryType should still work under both spellings.

Today ChildEntityAttribute and QueryEntityAttribute are defined in CYVIVO.Domain. The root CYVIVO namespace declares subclasses with the same names. There is also a root CriteriaQueryAttribute deriving from CYVIVO.Domain.CriteriaQueryAttribute. The comment in the root namespace tells readers to look up the Domain base type by full name so that both spellings are found. That works for reflection, but it leaves two types per simple name. Code that sees both, through usings or through nesting under CYVIVO, probably gets ambiguous-reference errors or quietly binds to the other copy. I also have to remember which base type to read in every place that inspects these markers.

My plan is a single definition per marker, chosen by how callers actually write it. ChildEntity and QueryEntity are written as [CYVIVO.ChildEntity] and [CYVIVO.QueryEntity]. Placing them only in the root namespace makes them visible to all CYVIVO.* code without a using. CriteriaQuery is written as [CYVIVO.Domain.CriteriaQuery], so the root subclass of it goes away and the Domain one stays.

RootEntity and ConditionQueryType are different. Callers use both the root and the qualified spelling, and many files reference only one of them. Collapsing those two would break whichever spelling loses. So I keep the root subclasses for them and rewrite the comment to say which markers are single and which are doubled. The comment will also say that RootEntity and ConditionQueryType must still be read through typeof(CYVIVO.Domain.RootEntityAttribute) and typeof(CYVIVO.MetaModel.ConditionQueryTypeAttribute).

When I move ChildEntityAttribute and QueryEntityAttribute into the root namespace, they derive directly from Attribute. Their AttributeUsage must stay exactly as before. ChildEntity targets classes only. QueryEntity targets classes and methods. Both keep AllowMultiple = true and Inherited = false. QueryEntity keeps both constructors, the parameterless one and the one taking the entity type, along with its settable EntityType property. Readers that pull EntityType off the attribute depend on that property, and callers that pass the type positionally depend on the constructor.

Some other code probably still needs attention. Anything that reads typeof(CYVIVO.Domain.ChildEntityAttribute) or typeof(CYVIVO.Domain.QueryEntityAttribute) will no longer compile and has to switch to the root types. The same goes for any generic GetCustomAttribute call over those types. Any caller that wrote [CYVIVO.CriteriaQuery], or a bare [CriteriaQuery] that only resolved through the root copy, needs the Domain qualification or a using CYVIVO.Domain. The cref links in the remaining root subclasses point at their Domain and MetaModel base types, so they stay valid for RootEntity and ConditionQueryType, but the dropped subclasses' crefs go with them. I will search the project for each old full name before building.

A test should mark a class with [CYVIVO.ChildEntity] and another with [CYVIVO.QueryEntity(typeof(X))]. It should check that reflection through the root types finds them and that EntityType comes back as X. A QueryEntity on a method should also be found. Inherited = false should be checked too, so that a subclass does not report the marker. For CriteriaQuery, a class marked through the Domain spelling should be found by typeof(CYVIVO.Domain.CriteriaQueryAttribute). For RootEntity, both spellings should still be found when reading through the Domain base type.